The static helper that guards the lazily computed, cached primitive properties (relief conductor width, relief entries, relief air gap, solder mask expansion, power plane clearance and relief expansion, tenting state and others) has a name that says nothing about its job. Anyone reading these getters sees an unclear identifier wrapped around a double-checked cache fill and has to open the helper to learn it is the per-primitive lock. The helper should carry a name that plainly marks it as the multithreading lock utility, and every caller should use that name, with locking behaviour left exactly as it is.

Each cached getter in this file follows the same shape. It asks the cache whether the property is valid. If the answer is eCacheValid_No, it calls RT_Prinotiaread.Lock on PrimitiveWrapper, checks validity again inside a try block, fills the value if still needed, and calls RT_Prinotiaread.Unlock in the finally. It then returns the cached value. The solder mask expansion getter has an earlier return of result before the cache check, so that path never takes the lock at all. The same pattern sits in the tenting getters elsewhere, which lock on ObjectWrapper and compare against scsInvalid. The tenting setters also take the lock around cache invalidation, with a comment saying the invalidation happens under the same lock the reader uses.

The problem is only the helper's name. RT_Prinotiaread is an unclear identifier. It does not tell a reader that this is the lock that serialises cache fills for one primitive. Its doc comment says the primitive must not be null and that each Lock must be paired with an Unlock on the same primitive, so the contract is already there. The name just hides it. Calling it RT_Multithread makes every call site self-explanatory.

I could leave the old class and add a second, well-named one that forwards to it. That would leave two names for one lock, and a reader could wrongly suspect the two names meant two different locks. A straight rename of the internal static class is cleaner. Because it is internal, I don't have to worry about outside consumers. The file holding it moves along with the class so its name matches. I keep the Lock and Unlock method names and signatures as they are, so every call site changes by the class prefix alone.

Behaviour must stay identical. Every getter here must still pair its Lock with an Unlock in a finally on the same PrimitiveWrapper. The double check inside the lock must remain, so two threads cannot both compute the value. The early return in the solder mask getter must stay ahead of the lock. The tenting setters must keep invalidating under the lock on ObjectWrapper before calling GetState_Calculated_IsTentingTop or GetState_Calculated_IsTentingBottom. If I rename one side of a Lock/Unlock pair but miss the other, the build breaks, because the old class will no longer exist.

Besides this file and the tenting file, other files probably call the helper too, so I need a project-wide search for the old name, including comments and doc text. A stale reference will simply fail to compile, but a stale mention in a comment would not. I should also check whether anything refers to the helper by its old name as a string, such as through reflection or logging. If so, that would not be caught by the compiler.

For testing, the main check is that the solution builds with no remaining reference to the old name. Existing tests on these cached properties should pass unchanged. A worthwhile guard is a concurrent test: many threads read one property, such as the relief air gap or tenting top, from a primitive whose cache has just been invalidated. The test should confirm that all threads see the same value and that nothing deadlocks. That pins down that the Lock and Unlock pairing survived the rename intact.